When location filtering by the current user's access right is enabled, the profit-and-loss-of-document report does not actually lock the location selector to the user's main location. The location filter should cover exactly that one location, from it to it, so the user cannot see other locations.

When EnableFilterByCurrentUserLocationAccessRight is on, the code sets ucLocationSelector1's filter type to SearchFilter.FilterType.From. It fills both From and To with myUserAuthentication.MainLocation and then calls ApplyFilter. The comment says the selector should be pinned to the main location and locked so it cannot be widened. A From-type filter probably means "from this value onward" and ignores To. That would let through every location that sorts after the main one, which defeats the access restriction.

The fix is to use FilterType.ByRange, so From and To both apply and the range collapses to one location. That needs no new field or call; the existing From/To assignments already carry the right bounds. I still need to check that ByRange honours the To value in the generated SQL, and that a main location that is empty or null does not end up widening the range instead. A test should turn the option on and check that the report's location criterion covers only the main location, with no locations after it.